The device driver code is cluttered with explicit casts to Crestron's BaseDriverEntity every time it raises a definition-changed event or opens a batched property update. A null is also cast to a delegate type. These casts hurt readability. Please remove them across the device classes without changing any behavior.

In this file, `onConsole` returns `consoleHandler` when testing and otherwise a null that is explicitly cast to `Action<string>`. The capability-linking path casts `getOwner().Entity` to `Crestron.DeviceDrivers.SDK.EntityModel.BaseDriverEntity` before calling `RaiseDefinitionChangedEvent()`. The update path does the same cast before `PropertyChangeTracker.StartBatchedUpdate()`. The sibling device classes repeat this pattern on `getOwner().Base` and `owner.Entity`. If `Entity` and `Base` are already typed as `BaseDriverEntity` or a subclass, which is probably the case, the casts do nothing and only add noise. The null cast in the conditional is also redundant, because the other branch, `consoleHandler`, already gives the conditional its type.

I am dropping the casts rather than adding a typed helper, because direct member access already compiles. I will apply the same edit to the other device files and to the `(DriverEntityValueRange)null` argument in the `SOLNOTECProperty<bool>` constructor call. I still need to check that this does not make any overload ambiguous. Runtime behavior should not change: the same event fires, and batches open with the same arguments (none here, `false` elsewhere). A build, plus a check that property updates still batch and that `onConsole` is null when not testing, covers it.